In the lifecycle task validation expression, `sid` and `installRoot` carry null-forgiving `!` operators even though the same condition has already checked that both are not null. The redundant suppressions add noise and hide where nullability matters. Remove them and leave behavior unchanged.

The expression opens with `sid is not null && installRoot is not null`, so by the time `TaskName(sid!, false)`, `TaskName(sid!, true)` and `installRoot!.TrimEnd('\\')` run, the compiler's flow analysis already treats both as non-null. The `!` on them adds nothing. The later `installRoot.TrimEnd('\\')` in the maintenance comparison has no suppression and compiles, which suggests the first one is just leftover. I drop those three suppressions and keep the short-circuit order exactly as it is.

I keep `watchdog!` and `maintenance!`. Those are `out` values from `TryValidate`, and whether the compiler knows they are non-null after a true return depends on how that method is annotated. That still needs a look before touching them. Runtime behavior does not change, so a test only needs to confirm that null `sid` or `installRoot` still yields false and a matching pair still yields true.